Two inventory and timing bugs need fixing. First, the green gas trap should last thirty seconds from when the player walks in, but triggered later in a level it stays active too long. Second, using an item on a ladder removes its slot and shrinks the inventory, when it should leave an empty slot. The player tests should catch both.

The gas test triggers the trap after a single frame, so Time.time is close to zero. An offset added to tiempoActivado at trigger time (Trigger_Humo_Verde adds Time.time to it) has no visible effect there. That is probably why the too-long duration goes unnoticed. I'll let ten seconds pass before triggering and record the entry time. The damage wait loop currently stops at an absolute 20 seconds, so I'll make it relative to that entry time. Then I'll wait until the Humo component's activado goes false, with an absolute cap at 60 so the loop can't hang, and assert that between 30 and 30.1 seconds have passed since entry. The small margin allows for frame granularity. The fix itself is to stop adding Time.time to tiempoActivado in the trigger.

For the ladder, inventory.inventory_items.Remove shrinks inventory_items. I'll overwrite the slot with inventory.emptyItem instead, and do the same in the door, picklock and level-change key paths so they all behave alike. Besides checking that the used item is gone, the test should check that the count stays at 15. The inventory drawing loop should probably iterate over a copy of the list, since a slot can change while it draws.